The backup logic in the scheduling and backup area still depends on the shell's backup-control and wizard namespaces and on the old settings library. It uses a status type that lives there. The logic layer should compile on its own, against status types in the logic layer. That lets it build and be tested without the UI. The accessibility re-check behaviour must not change.

At present the file imports three BackupControls namespaces (the base one, Wizard and Wizard.Pages) and MelsaRa.Shared.Lib.SettingsBase. The loop over backupSet.BackupFiles skips a file whose reading is still current. It skips when FileAccessibilityStatus is not the "never checked" value, LastAccessibilityCheck is set, and the age is under maxAge. That value is currently FileAccessibilityStatusType.Unchecked, which probably comes from one of the shell namespaces. This is the coupling I want to remove. The logic now has a FileAccessibilityStatusEnum in MelsaRa.DiskImage.Shared.Logic.Status, where Unknown is the not-yet-checked state. BackupSet now derives from the SettingsBase in MelsaRa.Shared.Lib.Base.Settings. So I switch the import to Logic.Status and drop the UI and old-settings usings. I do not alias or wrap the old type, because that would keep the dependency alive.

Other members of this file may still use shell types. I still need to check that nothing breaks once the usings are gone. Whatever fills FileAccessibilityStatus, and any stored values, probably also needs a look, so that Unknown really means "unchecked". A test should pin down three cases. A file with Unknown status is always re-checked. A file with a known status and a fresh LastAccessibilityCheck is skipped. A file with a known status but a null or stale check is re-checked.